The enemy car-stop script produces compiler warnings and carries dead code. Several speed-change spots read the current path speed into a local that is never used, then stage a literal in a second throwaway local. The enemy-death coroutine repeats a scene-wide lookup for the level manager, and a fixed-step callback only assigns a flag to itself. I want this noise gone with walk, run, stop and death behaving exactly as now, so real warnings stand out.

At present, wherever carStop adjusts path speed (walking past distance 40, running between 10 and 20, stopping when the player hits it while isbzi is set), it reads example5.moveRef.speed into speed1, never uses it, and passes a freshly declared speed2 holding 4, 8 or 0 to ChangeSpeed. I can pass the literal directly, so the speed values themselves do not change. FixedUpdate only does failed = failed, which does nothing except give Unity a callback to invoke every physics step, so I can drop the method. In enemydead, a local lvl is found with FindObjectOfType and shadows the lvl that the collision handler already uses for Updatehealth. That outer lvl is probably a class field. Dropping the local makes the coroutine use the field too, which saves a scene search on every death.

That last step is the one real risk. I still need to check that the field is assigned before enemydead can run, for example in Start or Awake. Otherwise lvl.blodParticles would fail where the lookup used to succeed. The same unused-local pattern shows up in Civilian and LevelManager, and PlayerController has a single-use local, so I am tidying those in the same pass. A play-mode check should confirm the walk and run speeds, the stop on hit, and that the blood particles and ragdoll still spawn.